Encoding a format string that contains quoted literal text produces wrong output. The emitted literal bytes do not match the quoted text, characters around the literal seem to get skipped, and a closing quote does not switch the literal state back off. The encoded output should reflect the format string exactly.

When a quoted literal is found, the encoder records `literalPos = index`. Just before that, it also advances `pos` by `spaces + 1`. The surrounding loop probably manages `pos` already, so this extra advance likely skips input right after the literal. When the literal bytes are written, the code builds the string with `String.newhelper(literal, 0, literalLength)`. That always copies from the start of the `literal` buffer, ignoring the `literalPos` it just recorded, so any literal not at offset 0 comes out with the wrong characters. The length byte `45 + literalLength` and the flag byte stay as they are; only the copied text moves to `literalPos`.

Separately, the quote handler for code 39 tests `(flags & 16) != 1`. The masked value can only be 0 or 16, never 1, so the test is always true and flags are always set to 16. The toggle never turns off. Checking `== 0` makes the toggle real.

Tests should cover a literal that is not at the start of the string, text that follows a literal, and a pair of quotes that opens and then closes a literal.